In the dictionary picker that opens with F3 in the document editor, Enter does nothing useful. A user who moves to a record with the arrow keys and presses Enter expects that record to be taken, the same as a double click or the OK button. Instead the highlight just moves to the next row, and the user has to reach for the mouse. This is issue 45. Pressing Enter in the list should pick the current record, close the window and write the chosen dictionary value into the document. A test should cover this path.

The picker form builds a read-only, full-row-select DataGridView. It picks on CellDoubleClick and on the OK button's Click, and it has an AcceptButton. Because a DataGridView treats Enter as an input key and moves to the next row, the form's AcceptButton never receives it. So Enter does nothing a user would call picking. I'll handle KeyDown on the grid itself: when KeyCode is Enter, call the same Pick that the double click and OK use. The other route would be overriding ProcessDialogKey in a grid subclass or changing key handling at form level. Hooking KeyDown is smaller and matches how the grid already reports the key. I'll leave a short comment explaining why AcceptButton isn't enough.

On the test side, PickWhenShown currently takes a bool escape. I'll replace it with a Keys parameter that defaults to Keys.None. Keys.None keeps the old behaviour of clicking the AcceptButton. Keys.Escape keeps the existing escape branch, which sends ProcessDialogKey and records the DialogResult. Any other key, such as Enter, gets sent to the grid through OnKeyDown as a KeyEventArgs. Going through OnKeyDown rather than ProcessDialogKey follows the route a real Enter takes, since the grid claims it as an input key. The existing escape caller switches to passing Keys.Escape.

One edge case matters. If the Enter handler doesn't close the window, the modal picker would stay open and the test would hang. So after sending the key, the helper sets DialogResult to Cancel whenever it is still None. A broken handler then shows up as a failed assertion instead of a stuck run.

The new test, ExamplePickerTakesTheRecordOnEnter, puts focus in the MAIN/DEPT field and arranges to pick _Stores with Enter. It then presses F3 and checks that the saved XML contains the dictionary-value entry with name _Stores and value _Stores.Substring(7). That is the same assertion the OK-button path already relies on. It proves the row under the cursor is the one taken, not the next row the grid would have moved to. Picking a named row rather than the default also makes sure the Enter path uses CurrentCell.